Three drawing commands have no test that fixes their expected geometry. The first is drawing an ellipse on a vertical segment so that it touches a vertical guide (MenuDrawEllipseVertGuide). The second is the nine-point circle of a triangle (MenuDrawNinePoints). The third is the four-point free transform (MenuFreeTransform4), where each corner should land on its own click. I want each one checked against known coordinates, next to its existing sibling test, so a regression shows up at once.

The existing tests cover only one variant of each feature. The ellipse test checks the horizontal-guide version, where the segment is one axis and the other half-axis comes from the distance to the guide. The triangle test checks the inner circle, outer circle and medians. The free-transform test uses three clicks, and the fourth corner at 500,100 is inferred as a parallelogram. I will add the missing variant to each test so it reuses that test's setup. For the vertical case I select only a segment at x = 220 from y 300 to 400, with the guide at x = 320. The half-axis of 100 then gives bounds 120..320 by 300..400.

For the nine-point circle I reuse triangle t. The outer-circle box puts the circumcentre at about (140.5, 130.5) with radius about 50. The orthocentre is (100,100). So the centre sits halfway between them with radius about 25, and the rounded box should be "95,90,146,141". For the four-point transform I call Ok() first so the previous transform is committed. Then I click the same three corners and a fourth at 450,100, which should replace the inferred 500,100 and leave the other three corners unchanged. This pins down the corner order and shows the fourth click is honoured rather than computed. The commands themselves probably still need checking in the menu code if they misbehave.